The Redis and Rabbit consumer background services resolve each consumer type with an instance-style GetServiceOrCreateInstance call on the service provider. Consumer creation should use the dependency-injection library's own helper directly, keeping the same behaviour: a registered service is returned, otherwise one is built by constructor injection.

In RedisConsumerBackgroundService, each consumer type in a queue's list is resolved with `_provider.GetServiceOrCreateInstance(consumer)`. Only results that are a MelnorenConsumer are kept, and the rest are skipped silently. The comment describes the intent: return a registered service, or build one by constructor injection. That is what `ActivatorUtilities.GetServiceOrCreateInstance` does. As far as I know it is a plain static method taking the provider as its first argument, not an extension method. So the instance-style call probably depends on a helper elsewhere in the project that still needs a look, or it does not bind at all. I will call `ActivatorUtilities.GetServiceOrCreateInstance(_provider, consumer)` explicitly rather than add or keep a wrapper. That way the source of the behaviour is unambiguous.

The filtering, the RedisConsumerHandler construction and the GetOrAdd step stay as they are. RabbitConsumerBackgroundService has the identical loop and needs the same fix. A test should check two cases. A registered consumer should come back as the registered instance. An unregistered consumer with constructor dependencies should still be built and attached to its handler.